When we export a project's tables to Excel for the client to fill in, the first two rows of every sheet carry the table and field ids the import later reads back. Right now those rows are plainly visible at the top of each sheet. Clients see cryptic ids, get confused, and may edit or delete them, which breaks the re-import. These rows should be hidden from the client, while the column headers and data rows stay visible. Filled-in workbooks must still import exactly as before.

The export test in ExcelIOTests already opens the generated workbook and checks sheet 表3. It confirms the headers on row 7 (序号, 开户银行, 账面价值 and the rest) and the 实收资本 label on 表5. Nothing checks how the two id rows above them are shown. The import reads table and field ids from rows 1 and 2, so those rows must stay in the file with their values intact. I only want them out of the client's view. Hiding them is better than moving the ids to another sheet or to custom properties, because the import code keeps reading from the same cells and nothing else has to change.

In the test I'll assert that s3.Rows(0) and s3.Rows(1) are not visible and that s3.Rows(6), the header row, still is. Checking the header row matters because hiding a range of rows could also catch rows that should stay visible. The rest of the round trip continues as before: the test fills in two bank accounts and the capital on 表5, then imports. That part shows hidden rows still give up their ids.

I also want to drop the TMPDIR handling from the fixture. That means no Temp folder under m_Root, no saved m_strTmpDir, and no restoring it during teardown. Its comment says projects are opened through files in the temporary folder. The export path probably no longer depends on that, but I still need to check. If it does still write there, the tests would share the real temp directory, which is fine as long as file names don't collide.